In PluginRegistrar, the names mislead. The field that holds the PluginLoader is named as if it watched something, and the method the constructor calls is named as if it were a placeholder stub. In fact it does the real plugin loading. The names should say what the code does so the next reader is not misled.

PluginRegistrar's constructor takes a plugin pattern and passes it to a private method named StubLoad. That method creates a PluginLoader with the pattern and stores it in a private field named _watcher. The doc comment says loading happens in the constructor, so StubLoad is the real load path and not a stub. Nothing in this class watches the folder either, so _watcher misdescribes what the field holds. I will rename the field to _loader to match its type, and the method to LoadPlugins to match what it does.

Both members are private, and the only uses I find are within this class: the constructor's call and the assignment. No other code should need changes, though a quick search for the old names is cheap. Behaviour stays the same: the same pattern goes to the same PluginLoader constructor. A test only needs to confirm that constructing the registrar still builds a loader from the given pattern.